The data source settings now store the sub-connection permission as a tri-state value, not a plain on/off flag. The code that copies the user's choice into those settings must still save it correctly, so that checking or clearing "allow sub-connections" keeps working.

The code that saves settings takes a DataSourceSettings from GetDataSourceSettings and copies several flags onto it from the incoming settings: AllowLocalTemplates, AllowLocalPasswordTemplates, AllowSubConnection, AllowVirtualGroups and UseLegacySecurity. Then it calls SaveDataSourceSettings. The settings class has changed AllowSubConnection from a bool that defaulted to true into a DefaultBoolean with no initializer. The direct assignment from the still-boolean settings.AllowSubConnection therefore no longer compiles. I map the bool explicitly, true to DefaultBoolean.True and false to DefaultBoolean.False. Because the user made an explicit choice, the stored value must be explicit and not left at the default state.

The old property defaulted to true. Other readers of AllowSubConnection probably need to decide what the default state means, and they likely need to treat it as allowed to keep the old behaviour. Those call sites still need a look. A test should check that saving with true stores True, saving with false stores False, and the other copied flags are unaffected.